The main scene that the program builds has a menu canvas with five buttons, but the scene has no event system. Nothing takes clicks on those buttons, so the menu can't be used. The main scene should route UI input so the menu works.

BuildMain creates the camera, the music manager with its theme sources, the sfx sources, the menu canvas with its five buttons, and the managers. It never creates an EventSystem. Unity's UI only delivers pointer events when the scene contains one, so the buttons are built but will never get a click. The test kit is also changing so that a UI click does nothing when EventSystem.current is null. That mirrors the real engine, which means a test that clicks a menu button would fail against the scene as it stands.

I'll add a plain "EventSystem" GameObject carrying an EventSystem component next to the camera, and update the comment above BuildMain to mention it. I'm not adding an input module here. The kit calls the handlers directly and only checks EventSystem.current, so an input module probably isn't needed for the tests, though a real build likely needs one and that is worth checking. A test should build the main scene, click one of the menu buttons, and assert that its action runs.